When a menu has a separator among a top-level item's drop-down entries, DealControlClass.GetMenu fails instead of building the tree. Separators should be kept in the TreeView as nodes with empty text, so that the tree mirrors the menu and the rest of the items still appear.

GetMenu loops over each top-level menu's DropDownItems. For every child it adds a node with the child's Text, then hard-casts the child to ToolStripDropDownItem so it can read its own drop-down entries. A ToolStripSeparator is not a ToolStripDropDownItem, so that cast throws, and any menu with a separator under a top-level item cannot be turned into a tree. The fix is to use an `as` cast and to skip the grandchild loop when the result is null. The node for the child is still added before the check, so a separator becomes a node with empty text. That keeps positions in line with the menu and costs less than filtering separators out.

Other items that are not drop-downs, such as a ToolStripTextBox, take the same path, which is probably fine. Any casts deeper in the method still need a look for the same problem. The test should put a separator between "打开" and "退出" and expect "文件(打开(最近),,退出),帮助". The empty slot confirms the separator is kept, and the rest of the string confirms that later siblings and nested children still appear.